The web-backed record class returns nothing useful when asked for the current row's field, because it has no current position. Its Save never reports success either, so callers cannot tell the save went through. Reading a field should give the current row's value, and a successful save should return True.

Today DBaseNEW_WEB fills ds from __WS.GetDataSet and points dt at the first table, but nothing tracks which row is current. GetItem declares a DataRowView and reads drv(pFieldName) without ever assigning drv. That read fails and falls into the catch, so the caller never gets the field value. Save calls __WS.Update_T_CODING and then ends without a Return, so it always gives False. A caller checking the result would take every save as failed.

I will give the class a BindingSource over dt, set right after dt is assigned, as the non-web DBaseNEW probably already does. GetItem then reads bs.Current. Save returns True after the update. Errors still probably surface through the web service call rather than the return value, which needs a look. The test should check that GetItem("code") gives "7" for the first of the two -60 rows, and that Save returns True before the saved rows are checked.